The endpoint control's code is hard to follow because some names don't say what they hold. The field holding the callback that refreshes an open mixer window has a cryptic, oddly cased name. The local holding an endpoint's status in the error-display code is called `flags`, although it is a full status object that carries the error and its message. I want these renamed so the code reads clearly, and the mixer refresh and endpoint-error warnings must behave exactly as they do now.

The control keeps a nullable `Action`, currently `call2UpDateMixer`, that the `MixerWindows` constructor fills through an `out` parameter when the mixer button opens the dialog. The method that sets the mixer button's visibility, probably the `updateMixerStatus` that the subscriptions panel calls, invokes that action if it is non-null, so an open mixer window is refreshed whenever the status changes. After `ShowDialog` returns, the field is set back to null so later updates don't reach a closed window. The name doesn't say that this refreshes the mixer window, and its casing is odd, so I'm renaming it to `updateMixerWindow`. The same goes for `flags` in the endpoint-error code. It holds the `EndpointStatus` from `ViaEndpointsViewModel.getEndpointStatus` and is used to get the error and the long message for the tooltips, so `endpointStatus` describes it better.

I considered a deeper change, such as turning the out-parameter delegate into an event on `MixerWindows`. That would change the constructor signature and the window's lifetime handling, and this task is about names, not structure. So I keep the out parameter, the null check before invoking, and the reset after the dialog closes.

Every use of each name has to change together. For the field that means the declaration, the null check, the call, the `out` argument and the reset to null. For the local it means the declaration, the error comparison, the `theError` assignment and the `getEndpointErrorLongMsg` call. Related files are getting similar cleanups, including the flag passed into `updateMixerStatus`, which is now named for what it means there, showing the mixer. Nothing in this file needs to change for that. A test should confirm that behaviour is identical. An open mixer window still refreshes on a status update, no call is made once the dialog has closed, and an endpoint error still shows the warning, the red title and the same tooltip text.